Under Mono, the persistent-memory loader's grid loses its column layout when the form is first shown. The Contents column stops filling the available width and the Num column stops being auto-sized and frozen, so the view looks cramped even though the data is correct. The column settings should survive the grid being shown, so that Contents fills the width and keeps programmatic sorting whenever the loader's tab is opened.

Right now the column modes are set once, inline, right after `dataGridView1.DataSource` is assigned to `bindingSource`. That code applies only if at least two columns exist. Column 0 (Num) gets AllCells sizing, programmatic sort and Frozen, and column 1 (Contents) gets Fill sizing and programmatic sort. Mono seems to regenerate the columns when the grid first becomes visible. The fresh columns come back with their auto-size mode at NotSet, so everything set at binding time is lost. `dataGridView1_DataBindingComplete` runs afterwards but only calls `CheckColWidth()`.

I'll move the column setup into its own `SetColumns` method so it can run from two places. It runs once at binding time as before, and again from `DataBindingComplete` when I detect the reset. For the check I use column count at least two and `Columns[1].AutoSizeMode == NotSet`. That is cheap, and it avoids touching columns I have already configured. I also set `FillContent = true` so the width logic in `CheckColWidth` treats Contents as filling again. That flag's exact meaning in `CheckColWidth` still needs a look. Reapplying modes on every binding-complete would also work, but it could fight user resizing that `CheckColWidth` handles.

A test should bind data and confirm the row shows "[far]". Then it should select the loader's tab, show the form, and wait until column 1 is back to Fill with a width above 300. Separately, the Mono number boxes in the modify dialogs are fixed by clamping typed text on closing, which is a different change.